Employee counts per subcategory in the demography check are limited to whole numbers. That misrepresents teams with part-time staff, where headcount is really expressed as full-time equivalents such as 2.5. We want fractional employee counts to be stored and calculated throughout. The grid's absolute column and the remaining-after-pension column should show these values exactly, without being cut down to whole numbers.

When the grid row is built, it currently casts `reference.Subcategory.EmployeeCount` to decimal in two places. One feeds the absolute up-down cell in column 1. The other computes column 4 by subtracting `ReplacedEmployeesPensionAndFluctuation` from it. The cast exists because the count is probably an integer today, while the other subcategory figures passed to `CreateUpDownCell` are used without any cast. That suggests they are already decimal. Once `EmployeeCount` becomes decimal in the model, both casts are redundant, so I drop them. Column 4 then becomes a plain decimal subtraction with no conversion step. I could leave the casts in place, since they would compile and do nothing, but they would suggest an integer source that no longer exists.

A few things still need a look. I need to check that `CreateUpDownCell` or the Absolute control sets `DecimalPlaces` high enough. Otherwise a value like 2.5 may be displayed rounded, the way the percent column needs its explicit `DecimalPlaces = 1`. Any code that reads `tableRow.Absolute.Value` back into the model probably has an int cast to remove, and the storage and loading code needs checking too. A test should confirm that a fractional count round-trips through the grid. It should also confirm that column 4 equals the exact decimal difference.